Running the program with "-k" should end only the other copies of this program in the current desktop session. Right now it ends every process with the same name on the machine, so other users' sessions are hit. Under mono it also misses copies whose process name is the runtime's.

Today the kill switch walks Process.GetProcessesByName with the current process name and kills every match except itself. That has two problems. On a multi-user machine it reaches into other sessions' copies. Under mono every managed program's process carries the runtime's name, so a name match either hits unrelated mono programs or misses our own copies. I'll swap the lookup for StoreDEX.Session.GetProcessCopies. It filters by session id and matches either by process name or, through /proc/pid/cmdline, by the assembly file the runtime was started with. The loop itself and the swallow-first-failure behaviour stay as they are, and the comment is reworded to match.

Session.Id falls back to 0 where SessionId throws. Processes that exit mid-enumeration are skipped inside GetProcessCopies. A test should start two copies under mono, run "-k", and check that the other copy ends and that the caller survives.